In the store, tapping the bag button does nothing, so players cannot open their bag from the store to see what they own. The bag should open from that button and show the tools tab first, listing items such as the one-time card counter with how many remain. It should also be possible to switch to the tickets tab; when there are no tickets, that tab should show no item rows and display the empty-bag message instead. Without this, players cannot see their inventory from the store.

Right now the store setup adds a UIScrollView under "Scroll View" and reparents goodsGrid, but it never connects myBagButton to anything, so a tap goes nowhere. Wiring its onClick to the store's "ShowMyBag" method covers the opening part. The bag popup also needs its tabs set up the way its inspector would set them, and the existing Tabs helper almost does that. However, it assumes three things the bag probably breaks. It treats the list field as an IList it can add to. It expects every toggle to be a field on the script. And it always sets parameters[0] on the EventDelegate. For MyBag.MyBagPopup, TabsToggle looks like an array, ToolsTab and TicketsTab may exist only as child objects, and TabsToggle_OnValueChanged may take no argument.

Rather than writing a second helper just for the bag, I will make Tabs general. Each toggle name is looked up as a field first; if there is no such field, it falls back to finding a child transform by that name and adding a UIToggle to it. The toggle argument is only filled in when the delegate has parameters. The toggles are collected in order, then stored by SetValue when the field type is an array, or appended when it is a list. The existing callers keep their behaviour, except that their toggles now also get the group described next. I will also put all of a prefab's toggles into one group, taken from path.GetHashCode(), so that switching tabs deselects the other one. One edge case: a toggle name that matches neither a field nor a child would throw. That is acceptable here, because it points to a setup error.

A test should tap the diamond button, then the bag button, and check that the first tools row shows "一次性记牌器" with "剩余3个". It should then tap TicketsTab and confirm that no MyBagItem2 row remains and that NoItemText shows the empty message.